The laser misbehaves in two ways. A beam that hits nothing within 100 units is treated as crossed, as if something blocked it at the world origin. The `up` vector points along z, the same as `forward`, instead of along y. A miss should count as a clear, full-length beam.

Today the laser's raycast starts from pos01 along ori for up to 100 units. `point` starts out as a default vector and `dist` starts at 0, and only a hit overwrites them. So on a miss the end point sits at the world origin and the distance is zero. The code's own note says that counts as crossed. A beam with nothing in front of it therefore reads as broken, which is backwards. Separately, `up` is set to (0, 0, 1), a duplicate of `forward`, so anything built from it leans along z rather than y.

I could add an else branch for the miss case. It is simpler to start the defaults at the miss result: `point` becomes pos01 + ori * 100 and `dist` becomes 100, and a hit overwrites both as before. This assumes ori is unit length, which probably needs a check. Otherwise the miss end point would not sit 100 units out. Whatever logic reads dist to decide "crossed" should also get a look so that 100 registers as clear. A test should pin that a miss gives dist 100 and the far end point, that a hit still yields the hit point, and that `up` is (0, 1, 0).